The menus can only be driven by pointing and clicking. A player on keyboard or gamepad cannot get from the main menu through the new-game chain, or into the settings window, without a mouse. Opening a screen should select its first button. The arrow keys should move that selection, and the menu-select input should press the selected button. The tests should prove this the way a player would do it: by walking the new-game chain and the settings window with keys only and checking that the chosen avatar, time limit and difficulty and the toggled mute actually take effect.

Today the menu test walks the second new-game pass by clicking named buttons ("LocalGame", "1 Player", "Avatar2", "No Limit", "10 Weeks", "Yes"). It opens settings with a "Settings" click. Nothing exercises selection or navigation, so a screen that opens with nothing selected, or an arrow that skips a button, would go unnoticed. I want that second pass driven by "down" and "MenuSelect" alone. That pins the order of the buttons on each screen and that each screen selects its first button on open.

I keep the first pass on clicks and switch only the return-to-menu pass to keys. Then one test covers both paths, and the existing Assert.Same on the GameManager still holds across the reload. The keyed pass lands on Avatar2, no time limit and short difficulty, so I assert the first player's AvatarType and the pair (TimeLimit, Difficulty) explicitly. Otherwise the key sequence could drift and still pass the later checks. The test name grows to say the keys walk the chain.

For settings, the path goes down to the Settings button and presses it. Inside the window, it goes down from the Audio tab to the master slider and its mute, then presses. After a Step I check that Describe lists "[MasterVolumeToggle on]", so the press really reached the toggle rather than just moving focus. Each Do in the settings walk carries its line as the failure message, which makes a broken step easy to find. The same behaviour has to hold in buildings: screens selecting their first item and MenuSelect buying. The building tests change with this, and they also drop the pointer-click Press helper in favour of Click by name. Some now-unused EventSystems and Rewired usings go away elsewhere.